The four loops that unpack analog IO readings into CanNet.msioana0 through msioana3 each decode a 32-bit value into a named temporary and then add it to the list on a separate line. The four blocks repeat that pattern without need, which makes the read-analog handling harder to scan and keep the same across channels. I want these loops tidied so each decoded word goes straight into its list. Nothing should change in how the raw bytes are read, how many words are produced, or what gets passed on for processing.

Each analog channel branch clears its list, then loops over mrawdata in steps of 4 while i is at most mrawdata.Count minus 4. Every pass calls BitConverter.ToUInt32 on mrawdata.ToArray() at offset i, puts the result in a local uint ix, and adds ix to the channel's list. After the loop it sets msnowproc to 3 and adds processRdIOnnalog's output for that list to retmsg. The temporary ix is used only once, so it adds a line to every loop and carries no meaning.

I'm folding the decode into the Add call in all four loops. That is purely a change of form. The loop bounds are untouched, so the comment's note still holds: trailing bytes that don't fill a whole 4-byte word are skipped. Byte order also stays with the platform default of BitConverter. The clear-then-fill order, the msnowproc assignment and the processRdIOnnalog call all stay as they are. I considered two bigger moves: pulling the four copies into one helper, or converting the array once outside the loop. mrawdata.ToArray() does run on every pass, which is wasteful. Either change would shift more than this cleanup aims to, so I'm keeping the call in the same place and leaving those for later.

Since behaviour shouldn't move, a test should prove it. For each of the four channels, feed a raw buffer whose length is a multiple of 4, and another with a few extra trailing bytes. Check that the list holds the same uint values and count as before, and that retmsg gets the same processed output.